When an EFT or bank account view model is read back from session and filled again, the account type, prenote status and bank account status dropdowns show every entry twice, or more after repeated reloads. Each dropdown should list each code once, however often the page is rebuilt, so users are not confused by duplicate choices.

In this repository, two methods build the EFT view model. One starts from _orderLinePayementSchedule and the other from contextData.BillToSubCustomerId. Both fetch code lists through GetCodeListByProperty and append the entries to viewModel.AcctTypeList, PrenoteStatusList and BankAcctStatusList. Nothing empties those lists first. A fresh view model is fine, but one restored from session already holds the entries from the last fill, so every rebuild adds another copy. Other repositories fill the same three lists in the same way and need the same fix.

I clear the three lists right after the lookup dictionary is built and before the first lookup. Deduplicating on insert, or skipping the fill when the lists are already populated, looks possible, but it would keep stale codes if the lookups change. Clearing makes each fill the single source of the lists. If a lookup returns null or nothing, its list now ends up empty instead of keeping old entries, and that matches the data. A test should load the view model, store it in session, load it again, and check that each list's count equals the number of codes the lookup returns.